The binding code reaches the Lua registry through a bare magic number, -1001000, when it fetches "BindTable" for the Character and Party bindings. Readers can't tell what that number means, and it would quietly break if the Lua build's registry pseudo-index differed. It should use the named registry index instead.

Twice in this file, once before pointing the "ellania.Battle.Lua.Character" binding entry at the chosen metatable and again for "ellania.Battle.Lua.Party", the code calls lua.GetField(-1001000, "BindTable"). That literal is the registry pseudo-index for a particular Lua configuration. It works today, but nothing in the code says so. If the Lua library were built with a different LUAI_MAXSTACK, the value would probably shift. Then GetField would read some other slot, and the BindTable lookup would fail or return the wrong table.

The binding library already exposes LuaDef.LUA_REGISTRYINDEX, so I'll use that at both call sites rather than adding a local constant that could drift. Behaviour stays identical as long as the constant equals the current literal, which I still need to confirm. I should also search the rest of the project for other raw -1001000 uses. A test can bind a Character and a Party and check that BindTable then maps both names to the metatable pushed at stack index 1.